When a user changes the XML folders in the preferences and saves them, the watching does not follow. A folder that is no longer chosen may go on being watched, and a newly chosen folder may not be watched until the program restarts. After a save, exactly the chosen folders should be watched.

The watcher class keeps a static `Watchers` collection. Each `XmlWatcher` is built from a path and started with `RunSearch`, which also raises Created events for files already in the folder. I want one static entry point that the preferences save can call with every configured path. It should dispose and drop any watcher whose `Path` is not among the chosen paths, and start only the chosen paths that are not already watched, so existing watchers are not restarted.

Empty strings mean no folder was picked, so I filter them out first. The removal and the dedup happen under `lock (Watchers)`. I call `RunSearch` outside the lock, since it probably adds to `Watchers` itself. Building a throwaway `XmlWatcher` for a path that is already watched needs a look, in case its constructor has side effects. Paths are compared exactly, with no normalisation.

The save path in the configuration form still has to call this. A test should set a second path, drop a file there and see it sent. Then it should clear that path, drop another file and see it left untouched.